Saved form files that contain non-ASCII characters, such as accented names or addresses, come back garbled when they are loaded. The file is written as UTF-8, but the text is read back as single-byte characters. Loading a saved file should return exactly the text that was saved.

There are two load paths. In the first, `FileEncryption.DecryptZALDERENFile(_bFile)` returns the XML as a string. In the second, `gUserString` is probably decoded through `gEncoding`, optionally decrypted with `FileEncryption.Decrypt`, and then parsed. Each string holds one character per byte. When the saved bytes were UTF-8, every multi-byte character turns into two to four Latin-1 characters before the XML reaches the parser. ASCII-only content is unaffected, which is why this goes unnoticed. The fix is to turn the string back into its raw bytes and then decode those bytes as UTF-8, right before the MemoryStream is built. I use ISO8859-1 for the first path because it maps bytes to characters one-to-one. For the second I reuse `gEncoding` so the round trip matches however that string was produced.

I should check that `gEncoding` is in fact a byte-preserving single-byte encoding. If it is not, this re-decode loses data. I also need to confirm that the writer really emits UTF-8 bytes in both the encrypted and plain branches. A test should save a form whose title and fields contain accented characters, reload it through both paths, and assert exact equality. The existing ASCII round-trip tests should still pass.